Random faults in an exam question sometimes never fire. The random times for a question are drawn per window of its time, but a draw can land on second 0, which the question's clock seems never to reach because it starts counting at 1. So a random accident can silently be skipped. With a one-second question the only possible draw is 0, so the fault never happens. Every drawn time should fall on a second the clock actually reaches, so that each random accident runs within the question's time.

InitRandomList splits peixuntime into randomcount windows of size spase and calls r.Next(i*spase,(i+1)*spase) for each window. Because the upper bound of Random.Next is exclusive, the draws fall in 0 to spase-1, then spase to 2*spase-1, and so on. The script clock starts at 1, so a draw of 0 probably never matches any tick, and the first window's accident is lost. In the extreme case peixuntime 1 and randomcount 1 give spase 1, and the only value r.Next(0,1) can return is 0, so the random fault can never run.

I will keep the same window split and shift each draw by one, so the ranges become 1–spase, spase+1–2*spase, and so on. Every draw is then a reachable second, and the last window ends at randomcount*spase instead of one short. I could instead make the clock start at 0, but other timing code probably relies on it starting at 1, so changing the draw is the narrower fix. I will update the comment's example to the 1–900, 901–1800 ranges. A randomcount of 0 still divides by zero, and I am not changing that here.

The current test uses a 20-second question with two random times and ticks up to 20 times until LI104.PV changes. That loop tolerates any timing and would probably only fail by chance, when a draw happens to be 0. I will make the question 1 second long with one random time, so the draw is forced to second 1. After the first tick the sample fault has set FIC101.PV to 95, and a single further tick must set LI104.PV to 12.5. That pins the off-by-one down deterministically.